The level scripts are hard to read and keep up. Local names such as lG_SecurityDoor, componentsInChildren, LevelProgInstance, ControllerIndex, nm_NoiseData and temp do not say what they hold. The lights-off sound is posted as a bare number in several places, so nothing shows that those calls play the same sound. The comment on the fog transition check also states the opposite of what the flag means. I want the level code tidied so each name and comment says what it is. Gameplay, door syncing and sound behaviour must stay exactly as they are.

The level handlers work, but they use unclear names. The B3 lockdown code reads a local called LevelProgInstance. The generator setup copies FindObjectOfType's result into lG_PowerGeneratorCluster and then into the cluster field. The Zone_7 and Zone_5/Zone_6 door loops walk componentsInChildren through lG_SecurityDoor. The B1 light loops count with ControllerIndex. The boss noise is built in nm_NoiseData. None of this is wrong, but the reader has to translate each name, and the same concepts get different spellings in neighbouring methods.

The more important problem is the fog block. Its comment says temp "records whether a transition was already running". The code sets temp from transDone and starts FogTransitionCoroutine only when temp is true, which means the previous transition had finished. So the comment says the opposite of the code. Anyone who trusted it would "fix" the condition the wrong way. I'll rename the variable to wasDone and rewrite the comment: if a transition is still running, resetting currentFogBlend to 0 restarts it rather than starting a second coroutine. The logic itself stays untouched.

The sound call in the B1 completion routine posts 1479064690U directly. Another place in the project posts the same id when A2-dependent lights go dark. I'll give that id one named home on LightControllerBase as LIGHTS_OFF and point both call sites at it, so they can't drift apart. I'm not wrapping the post in a helper method. A named constant is enough, and the call stays a plain m_sound.Post, as the other code already uses it. The expedition checks are getting the same treatment elsewhere: enum members instead of raw offsets. So this fits the same direction.

For the generator cluster, I'll assign FindObjectOfType straight into cluster and test the field. The intermediate local adds nothing. The null check, the maxCells and cellsPowered setup, and the loop that calls OnGeneratorPowered(true) for already powered generators all behave the same with the field. The loop variable becomes generator, the door loops use doors and door, and the light loops use i. I'll make sure none of the new names shadow a field or collide with other locals in the same method. In particular, doors and door are declared in two different methods, so they don't clash. The master-only guards around door interactions stay exactly as they are, so door state is still changed once and synced.

Some edge cases need care. The assignment to cluster happens before the null check, just as before, so a level with no cluster still leaves the field null and the counters at zero. The constant must hold exactly 1479064690 and be an unsigned value, so Post resolves to the same overload. The B2 load check renames only its local, and it still requires both RetrievedB2Cells and FixedFogB1.

Testing should confirm that nothing changed in behaviour. In B1, completing the objective should still switch every B1LightController off, play the same lights-off sound, and open the Zone_7 doors on the master. In B3, the lockdown choice should still follow RetrievedB3Logs. Loading a level with generators already powered should still catch up the counters without showing the intel message. Triggering the fog change twice in quick succession should restart the blend without starting a second coroutine.